In the interpolated motion panel, stopping the loop and then starting it again right away can leave two motion loops running at once, because the old one is still finishing its cycle. Also, pressing Start before a log file is available causes an error. Restarting should never overlap loops, and Start should do nothing without a log file.

The start method today returns early if `running` is set. Otherwise it creates a new local Thread on `run`, names it "InterpolatedMotion", and raises its priority. Stopping probably only clears `running`. The old thread can still be partway through a cycle when that happens. A quick restart then sees `running` false and launches a second thread while the first one is still working, so two loops drive the motion together. I'll store the thread in a field, `thr`. Before creating a new one, I'll Join the previous thread if it is still alive, so the old cycle ends before the new one begins. I prefer this over an extra flag, because Join waits for the actual exit. A remaining concern, which I still need to check, is whether `run` marshals anything to the UI thread synchronously. If it does, Join on the UI thread could deadlock.

Separately, `buttonStart_Click` reads the textbox, sets `motionRunning` and carries on even when `logFile` is null. I'll return early in that case. Tests should cover two things. First, a stop followed by an immediate start should never have two loops alive at once. Second, Start with no log file should leave `motionRunning` unchanged.